Calling AddDynamicMenu on the web console builder inside the AddWebConsole configuration callback, chained after AddAuthorization and AddLayoutView, does not bind. The menu extension, like AddMessage, should extend the builder type the host actually receives, so the menu registration chains naturally.

Right now AddDynamicMenu is declared inside Sysato.AspNetCore.WebConsole with an unqualified ISysatoWebConsoleBuilder as both its `this` parameter and its return type. The host code imports Sysato.AspNetCore.WebConsole.DependencyInjection and chains on the builder it gets in the AddWebConsole callback. That suggests the unqualified name probably resolves to a different or ambiguous interface from the extension's namespace, so the extension never applies to the builder the caller holds. I'll write it as DependencyInjection.ISysatoWebConsoleBuilder, relative to the enclosing namespace. I prefer that over adding a using directive, which could leave the name ambiguous if two interfaces of that name are both visible.

The return type has to change together with the parameter, or chaining further calls breaks. AddMessage gets the same treatment, and other extensions on this builder probably need a look too. The body is unchanged: it still registers a StaticDynamicMenuDataBuilder as the IDynamicMenuBuilder singleton. A test should build a host that chains AddAuthorization, AddLayoutView and AddDynamicMenu with a callback that adds RouteEntry items. It should then check that IDynamicMenuBuilder resolves to the static builder and produces those entries.